The main menu scene never runs its tutorials. A new player finishes the in-game tutorial run and returns to the menu, but nothing walks them through the weekly missions, equipping and buying cards, consumables, bonus missions, upgrading or evolving. The menu's tutorials should start in order once the run tutorial's score screen is done, each one after the previous one finishes, and be visible and dismissable on screen.

The scene builder assembles the card view, main view and shops, and the main view's dialogs (tournament end, score screen, tip dialog), but it registers no menu tutorial sequences and has no layer for them to draw on. That is why the sequence manager has nothing to start when the score screen closes. I'll add a child object under the root that carries a CustomSequenceRegister, with one child per sequence type in the intended order: first run result, weekly mission, tournament card rewards, equip, buy, equip again, consumables, upgrade result, the two bonus mission steps, evolve intro, evolve possible, upgrade card, upgrade evolve card. Each child gets its sequence component added by type and is named after that type, and ConvertAll builds the register's array. This keeps the order in one readable list and avoids a hand-written field per step. I believe the manager starts each sequence once the one before it is done, but that gating, and the way the register hands sequences to the manager, still needs checking in the manager itself. The sequences need somewhere to show their hints, so I'll also set menu.tutorialLayer to a TutorialLayerUI dialog built the same way as the other dialogs.

A test should start from a fresh state and check that no sequence is active yet. It then marks IngameTutorialSequence done and fires TutorialEventScoreScreenDone. After that, FirstRunDoneResultSequence should be active and tutorial_layer shown, and tapping the layer should finish that sequence.